)PSAVE currently writes the workspace exactly like an ordinary save, so its functions stay unlocked in the saved file. Users expect a protected save: the functions in the file should be locked, so ⎕CR gives nothing after a reload, while the live session stays editable.

Today the save routine passes WsMgr.SaveOpts.save when ops is Q.SAVE and WsMgr.SaveOpts.load for every other value. That means Q.PSAVE is handled exactly like a plain load-style save, and nothing ever locks its functions. The protection should live inside WsMgr.Save, which already takes the options. There it can re-read the written file, lock the code blocks and write the file again. Locking the functions in the running interpreter instead would wrongly protect the user's own session. So at this call site I only need to pick the options: Q.PSAVE gets SaveOpts.load combined with SaveOpts.Protected, and the other cases stay as they are.

This treats SaveOpts as a flag set, so Protected must be a distinct bit and the Save method has to check it with HasFlag. A test should save with )PSAVE and then check ⍴⎕CR 'f'. Before the load the shape should be unchanged. After )LOAD the shape should be 0, and f should still run.